When the app runs on Mono, the "Next page" and "Last page" link labels in the paging controls render their text outside the control bounds. The links end up invisible or unclickable. They should display correctly inside their controls on Mono, as they already do on Windows.

Right now the designer code sets TextAlign to ContentAlignment.TopRight on both NextPageLinkLabel and LastPageLinkLabel. On Mono, a LinkLabel with right-aligned text gets its text drawn outside the control rectangle, which breaks the paging links. I could try to compensate by changing the label's size or AutoSize, or by adding a platform check. Both are fragile. The simplest reliable fix is to drop the TextAlign assignment so both labels fall back to the default alignment, which I expect to be top-left.

I'm leaving a short comment in place of each assignment so nobody restores the right alignment later without knowing about the Mono problem. Text, VisitedLinkColor and the LinkClicked handlers stay as they are. One trade-off: on Windows the text moves from the right edge to the left, so anything that visually depended on right alignment, such as anchoring next to other controls, still needs a look. A manual check on Mono should confirm the text now sits inside each label and that clicking it still fires the handler.